Pallet position references carry a quantity, batches and serial numbers, but no user-defined fields. When pallets are copied into stock-posting or count-list snapshots, a position's custom field values for the pallet-position class are lost. Copying a reference must also keep them, without sharing state with the original.

Today PalPosReferenceItem is a plain class holding Mandant, Versandeinheit, Belegjahr and the quantity data set through SetMenge, which builds fresh Chargen and Seriennummern collections and merges in the incoming ones. It has no way to hold user-defined fields. The snapshot code loads positions through DapperIntegration.QueryWithUserFields, so the position types probably need to carry those fields. I derive PalPosReferenceItem from UserDefinedFieldEntityBase and override UserDefinedFieldsClassName with "abaPalettePos", which matches the pallet-position class.

Copying becomes a trap once fields live on the item. A bare MemberwiseClone would leave the clone sharing the batch and serial-number collections and the field container with its source, so editing the copy would change the original. I add Clone, which does the shallow copy, then calls SetMenge(ToMengePosition()) to rebuild the quantity collections and assigns UserDefinedFields.Clone(). Subclasses that override ToMengePosition keep working. Callers that copy positions by hand still need a look. A test should clone a reference, change a batch, a serial number and a field on the clone, and check that the original is unchanged.